In the group-cell rendering code of the C1 data grid wrapper, the cast group row is held in a local called `grr`. The name is cryptic and makes the group-header and subtotal logic harder to follow. Give it a descriptive name that states it is the group row. Behaviour must stay exactly the same: the same data item assignment and the same per-group aggregation.

The method fetches the `Row` and `Column` for `rng`, casts the row with `as GroupRow` into `grr`, and only continues when that cast succeeds. Inside that branch, `grr` is used twice. First, `DataItem` is set to a `BindingListCollectionView` built from a one-row clone of `absDataGrid.GetDataTable()`, which the Czech comment calls a hack so the inherited group row has something to bind to. Second, `GetDataItems()` is called on it to collect the `DataRowView`s that `AbsDataGridC1Aggregations.VypoctiAgregacniFunkci` aggregates into the group subtotal. Nothing is wrong functionally; `grr` is simply opaque next to the clearer names around it.

I'll rename it to `groupRow` and update the null check, the `DataItem` assignment and the `GetDataItems()` call. That keeps the existing `as`-cast plus null-check shape rather than rewriting it as a pattern match, so the change stays purely a rename. I should first check that `groupRow` doesn't shadow or clash with another identifier in the method. The variable is local, so no other file should be affected. No new test is needed. What any test should pin down is that group headers keep their default content in column 0 and each group still shows its own subtotal in the later columns.